The ice-fall boss effect does nothing when its auto-start time is negative, even if a loss time is configured. The rock-fall effect has the same problem. Either effect should still advance its timer and play its impact particles when a nonzero loss time is set.

Today Update only advances m_AS_Time when m_EffAutoStartTime is at least 0. So an effect with a negative auto-start time never ticks, even when m_lossTime is nonzero. I want a nonzero m_lossTime to be enough on its own to drive the timer. The simplest fix is to widen that guard with an "or m_lossTime is nonzero" clause. I prefer that to rewriting the start logic.

Widening the guard exposes a second problem. The impact-particle check subtracts m_EffAutoStartTime from m_AS_Time. With a negative start time, that gap is larger than the real elapsed time, so the particles would fire too early. Clamping the start time to at least 0 with Mathf.Max fixes this. For non-negative start times the result stays the same.

The comparison against Mathf.Clamp of m_playSpeed between 0.1 and 600 remains as it is. Eff_RockFall needs the same two edits.

A test should cover two cases. First, a negative start time with a nonzero loss time should trigger the impact particles only after the clamped play time has passed since zero. Second, a negative start time with zero loss time should stay idle.